The file-link code that looks up and inserts Google document IDs in the FileLinks table is cluttered with casts it does not need. The entry is cast to AtomEntry, and a freshly built parameter array is cast to its own type. I want these removed so the queries read plainly and behave the same.

Right now, when the code builds the @ID parameter for both the SELECT and the INSERT on FileLinks, it casts info.m_DocEntry to AtomEntry before reading Id.AbsoluteUri. The INSERT path also wraps a new OleDbParameter[] literal in an (OleDbParameter[]) cast. The array cast is plainly a no-op. The AtomEntry cast is probably an upcast, or a cast to the type m_DocEntry already has, so Id is reachable without it. Before I drop it I still need to look at how m_DocEntry is declared. If it is a base type that lacks Id, the cast matters and has to stay. The same cleanup is happening elsewhere, where SetWindowLong's result loses an IntPtr cast.

I am only removing casts. The SQL text, the parameter names and the values stay as they are. The check is that the project still compiles, and that a lookup and an insert still write and match the same AbsoluteUri string as before.